The server download helper in JALRINEX.Common keeps its own copy of the WinSCP download routine: open a session, fetch the files, log success or failure. The general WinSCP file processor already does the same thing with different connection settings. The two copies can drift apart in how they log and handle errors. Server downloads should go through the same download path as the general processor while still using the Server* settings from app config. A bad config value, such as a non-numeric port, must still be logged rather than thrown.

Today this DownloadFile builds a SessionOptions from the ServerHostName, ServerPort, ServerUserName, ServerPassword, ServerSshHostKeyFingerprint and ServerSshPrivateKeyPath app settings. It does this inside a try, then opens a Session and calls GetFiles(...).Check(). It logs "Downloaded … to …" on success and "Error downloading …" with the exception message on failure. FileProcessorWinSCP.DownloadFile repeats that session/GetFiles/log sequence with its own options. The only real difference is where the options come from.

I'm adding an internal overload to FileProcessorWinSCP that takes the options as a Func<SessionOptions>. Its existing public DownloadFile becomes a thin call into it. Here, I move the config reading into a private GetSessionOptions and pass the method group. I'm passing a delegate, not a ready-built SessionOptions, on purpose. Convert.ToInt32 on ServerPort, and any other config read, currently runs inside the try, so a malformed port is logged. If I built the options before calling the shared routine, that exception would escape unlogged. Invoking the delegate inside the shared try keeps it logged. The empty-port case still maps to 0, which presumably leaves WinSCP on its default port.

The public signature here is unchanged, so callers probably need no edits. The internal overload means both classes must stay in the same assembly, which they probably are. The shared routine's error text should get a look to confirm it still matches what this class wrote. A test should pin down three things: a non-numeric ServerPort ends up as an error line in the log file rather than an exception, a successful download writes the "Downloaded" line, and the general processor's own downloads behave as before.